When an MSSanté message arrives, each attachment is written to the HPRIM folder, and then nothing more happens to it. A CDA document received this way never reaches the patient's record, so someone has to find it and file it by hand. A received CDA should be imported into the right patient's record the same way other incoming documents are, and recorded in the HPRIM history. Attachments that are not CDA should be left alone.

ajoutMessageBase is the callback accesMSSante invokes for each attachment after writing it to the HPRIM folder, and its body is empty. The first step is to tell a CDA from anything else, such as HPRIM text or a PDF. For that I rely on the traiterMessage.lireCDA check: it parses the bytes as XML, requires a ClinicalDocument root, and fills CDAEnCours. I could sniff by file extension instead, but the attachment name is less reliable than the content. Non-XML content returns False and leaves CDAEnCours untouched, so the method exits early for every other attachment.

For a CDA, I reuse the Interface_Communication_Entree path that already exists. I set the doctor from mess.idPraticien and load the file through chargerFichierCDA with the HPRIM folder and the sender. If the user cancels, or the patient or doctor stays unknown, the method stops and nothing is filed. When an identifier comes back, I record it with majHistoriqueDocument; either way I then attach the document itself with ajouterPiecesJointesDossierPatient, using the patient identity read from CDAEnCours. Tests should check three cases: a non-CDA attachment is ignored, a cancelled load files nothing, and a valid CDA produces a history entry and a patient attachment. The basedoc copy uses File.Copy, which throws if the target file already exists, so that case probably needs a look.